Calls that pad packed device images with a fill byte all spell the fill value with an explicit byte cast, such as (byte)0 or (byte)0xFF. This clutters every packer. The goal is plain literals at each call, with identical bytes written.

Across the packers, every padding call passes its fill value through a (byte) cast. Examples are the two zero bytes after disable_standart_community and the 20 zero bytes for each missing UDP SNMP port. The count argument is already a plain int. The cast on the value is probably redundant, because a constant literal within byte range converts implicitly to a byte parameter. I still need to confirm that AddRangeMask takes a concrete byte and not a generic T. If it were generic, inference would clash between List<byte> and an int literal, and the literal would not compile.

Every fill value used is 0, 255 or 0xFF, all within byte range, so nothing is narrowed or changed. I apply the same edit in every packer, Enmu, Bkv, Bradalia and Encs3mEX alike, so the style stays uniform. The real check is that the produced images, including the CRC region in the Bkv packer, stay byte-for-byte identical. A regression test should compare the packed output before and after for each model.